The page that localizes its labels sets the Save, Cancel and optional Delete toolbar captions by casting each toolbar entry to MenuItem first. The toolbar items already carry a Text property, so the casts add noise and an extra type dependency. The captions should be set directly, with the same localized text and the same optional-Delete behaviour.

Right now the localization block reads ToolbarItems by index and wraps each entry in a (MenuItem) cast before assigning Text from mdlFunctions.Literal, using the keys SYS_abbSave.Label, SYS_abbCancel.Label and, only when Count is greater than 2, SYS_abbDelete.Label. The entries in ToolbarItems are probably already toolbar item objects that expose Text themselves, so the cast gives nothing. It also makes this code rely on the name MenuItem resolving to the intended type, which could become ambiguous if another imported namespace defines a type of the same name. Dropping the casts and assigning Text on the indexed item directly is the smallest fix.

I keep the indices, literal keys and the Count > 2 guard unchanged, so a page without a Delete button still skips it and the captions come out the same. No other files need edits. A test should check that after localization the first two toolbar captions match the Save and Cancel literals, and that the third gets the Delete literal only when it exists.